The execution weapon doesn't expose its effective stats. Other code can only read the raw power, range and fire rate from its weapon data, and those ignore purchased upgrades. Upgrades for the execution weapon should count toward these stats, the same way they should for the collection weapon.

Right now ExecutionWeaponCustom holds weaponDataForExecution, and its stats are read straight from that data asset. The UpgradeManager is getting a real GetUpgradeValueCurrentOf that returns added Power, Firerate, Range and Income per weapon type. The collection weapon is getting Power, RangeFloat and FireRate expression properties. I want the execution weapon to match so that callers can treat both weapons alike. Each property wraps UpgradedValueOf with the base value from weaponDataForExecution, the upgrade type and WeaponTypesEnum.ExecutionWeapon. They are computed on every read and never cached, so upgrades bought mid-run show up at once.

Power is cast to int, which truncates any fractional upgrade sum. I still need to check whether UpgradedValueOf includes the temp values. A test should raise the execution weapon's Power, Range and Firerate upgrades and confirm that each property returns base plus increment. It should also confirm that the collection weapon's values stay unaffected.